The Android app project does not build cleanly. Several source files import namespaces that nothing in them uses, and some of those namespaces probably no longer exist in the core project. Cleaning these up should let the app compile and let its startup and first-launch flows be tested.

This file imports Org.Json, ZentaTo.Customer.Core.ViewModel.HamburgerMenu and ZentaTo.Customer.Core.Http.Response.Beneficiary. As far as I can tell, none of their types are used here: JSON handling goes through Newtonsoft.Json, and navigation goes through Core.Model.Navigation. A using for a namespace that no longer resolves is a compile error, and one that is merely unused is clutter. I could recreate empty namespaces in the core so the old imports still resolve, but that would keep dead references alive. I'd rather delete the imports. The compiler will catch any import I remove that something still needs. The same cleanup applies to other Droid files that import namespaces like Core.Utils, Core.Utilities, Core.Helper and Core.Validator. That still needs a file-by-file check.

The card view binds TextColor through nameof on the view's property. I'll switch it to the plain "TextColor" binding name so it doesn't rely on that property reference. A test should confirm that Android setup resolves every IoC registration, including AppStart as the IMvxAppStart. It should also cover a first launch that goes from the splash screen through customer verification to the activation screen.